Several layout numbers in the report window borrow constants that mean something unrelated. The resize clamp uses the header height and the table gap as screen-edge margins. The grip marks and the Highest Hits column widths use tab height, resize edge and table gap. Retuning any of those constants would quietly shift resize limits, grip drawing or column widths. The current behaviour should stay the same, but without that hidden coupling.

During a resize drag, the move handler computes its bounds in UI units. The width floor, minW, is MinWidth, but on a narrow screen it drops to the screen width minus HeaderHeight, and never below 1. The right and bottom ceilings subtract TableGap from the room left to the screen edge, and each is raised to the floor so the Clamp range never inverts. None of these margins has anything to do with a header or a table. They just happen to share a number today. I will write them as the plain values 24 and 12 and update the comments to match. The worked example in the comment then reads 380 minus 12. I'm not adding new named margin constants, because 24 is used once and 12 only twice, each explained in the comment beside it. The same problem exists elsewhere. The grip marks pass ResizeEdge and TableGap as mark offsets, and BuildHighestHits passes TabHeight and TableGap as percent widths. Those become 10, 12 and 26. I'm leaving the local named height, which actually holds the screen width, alone for this change, although it is confusing.

This is meant to change nothing, so the literals must equal what those constants hold now. That is probably 24, 12, 26 and 10, and I'll confirm it before I commit. The header cells and rows in Highest Hits must keep passing identical widths so the columns stay aligned. A test should pin minW on a screen narrower than MinWidth + 24, and minW should never go below 1. It should also check that maxW is height − x − 12 when that is larger than minW, and equals minW otherwise. Vertically, maxHVal should never fall below RequiredHeight.